Native entry points that take text, such as getTier and getTierGroup on the utility domain network, require callers to turn a managed string into a raw UTF-8 byte pointer first. That is error-prone and repeats code at every call site. These imports should accept ordinary .NET strings and pass them to native code as UTF-8.

Today CoreRT_UtilityDomainNetwork_getTier and CoreRT_UtilityDomainNetwork_getTierGroup declare the name parameter as byte*. Every managed caller therefore has to encode the string itself, keep the buffer alive for the call, and free it afterwards. One comment elsewhere suggests this goes through Interop.PassStringToCore. The signatures give no guard against a wrong encoding or a missing terminator. I'll change the parameter to string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then builds a null-terminated UTF-8 buffer for the call and frees it after. The CharSet = CharSet.Ansi on these imports does not matter, because the explicit MarshalAs overrides it.

This is a sweep across many wrappers: GUID, Image, TokenInfo, FileRequest, Route cost and others get the same treatment. The managed wrappers that call getTier and getTierGroup must stop encoding the string and pass it straight through, which probably also removes some fixed blocks. Null names marshal as a null pointer, as before. Tests should round-trip a non-ASCII tier name and confirm the correct tier comes back.